Comments across the export code, the engine, the inversion settings and the tests cite numbered sections of a design document ("design section 2", "sections 5 and 7", and so on). Readers of the code have no such document, so those citations point nowhere. Each comment should describe its code on its own.

Several explanatory comments end with a parenthetical or clause that points to a numbered design section. Examples are the GPSData layout comment, the DeadReckon comment, the WriteHeader comment, the export pass comment in MainForm, and the Module1 comments on inversion inputs and Forward. The rest of each comment already says what the code does. The citation only sends the reader to a document they cannot open. I am removing just the reference and keeping the wording in front of it. I am not inventing replacement detail, because I cannot check it here.

One comment needs more than a trim. In the test helper Gpx, the phrase "as design section 1 lays them out" would leave a broken sentence if I simply cut it, so I am rewording it to "as the sensor lays them out". These are comment-only edits, so nothing behaves differently and no test needs to pin anything down. I still need to search the project for any remaining "design section" mentions.